In the Autopilot, the end of the steering routine that works out the vertical climb input is hard to read. It uses an unclear variable name, `lift2`, and has needless parentheses. The step should read cleanly so later tuning of cruise altitude is easier, with flight behaviour staying exactly as it is.

The routine works out a cruise height. That is the top of what lies ahead plus CruiseClearance, or, once within ApproachRange of the exit, a Lerp that eases down toward the exit height. It then turns the gap between that target and player.Position.Y into a climb input scaled by 0.25 and clamped to the range -1 to 1. The result is stored in a local called `lift2`, and `cruise` is wrapped in an extra pair of parentheses. The "2" suggests a second lift value that does not exist, which makes readers look for one.

I'll rename the local to `climb` to match the Climb field it feeds, and drop the redundant parentheses. I'm leaving the clamp bounds, the gain and the Throttle, Turn and Fire fields untouched, so the InputState built here is the same. Any test only needs to confirm that Climb is still the clamped, scaled altitude error.